The test suites each carry their own copy of a small reflection helper that writes private or serialized fields on components under test. The copies go by different names (Set, SetField, Wire) and differ slightly in their binding flags. We want one shared helper that every test uses, so the copies stop drifting apart.

In this fixture the timer's private LoopStarted and LoopEnded events are wired through RecordingScene.Set. That method walks from the target's type up through its base types, looks up an instance field that can be public or non-public, sets it, and throws MissingFieldException if no type has it. The SetField helper in the remote-control tests and the Wire helpers in the analytics, cloud job and filter tests do the same thing. The Wire copies add DeclaredOnly, but since the loop visits each base type in turn, they probably find the same fields. Putting one implementation in a common Scene class, and having the others call it or bring it in with a static using, removes all these copies. It is better than making every suite depend on RecordingScene, which is about recording-specific scene setup.

Once RecordingScene.Set is gone, every caller has to move over. That includes this timer fixture, the recorder setup, and RecordingScene's own Reference and warehouse and view wiring. Reference itself stays on RecordingScene. The shared helper should keep the same lookup and keep throwing MissingFieldException, so a mistyped field name still fails loudly. The existing fixtures, including this timer's loop events, serve as the check that wiring still works.